When the database can't hand out a new version number, saving a card in the address book (space, legal entity, person or account group) crashes with an unhandled exception. This happens for both new and edited cards, for example when the connection is refused. Saving should instead show the database error message and leave the card open, with nothing written and the grid unchanged.

In the account-group card, both the insert path and the update path call AccGroup_ReturnNewVer and immediately take .Value. When the server call fails, it returns null and puts the message in VarStrErr, so .Value throws InvalidOperationException before AccGroup_Insert or AccGroup_Update ever runs. The agent, person and space cards have the same pattern, except the call sits inline in the argument list. The error text is already in VarStrErr, but it never reaches the user.

My fix is to fetch the version into a nullable local first. If it is null, I pass VarStrErr to GlobalFunction.MessageBoxShow(this, VarStrErr, 300) and return. Otherwise I pass newVersion.Value on. I prefer this to wrapping the save in a try/catch: the null is already an explicit failure signal, and catching would hide other bugs. Returning early fits the existing pattern, where a failed insert or update simply leaves the dialog open. I apply the same change to all four cards, in both add and edit mode.

The test should point the connection at a bad password, open each card in add and edit mode, and click BtnSave. It should assert that DialogResult is not OK and that exactly one message is shown per save, so eight in total.